Removing the last combination does not reliably clear all of its rows, and the row count ends wrong depending on how many rows the combination has. Removal should clear every row tagged with that combination and lower the count by exactly that many.

The removal loop scans rows 1 to C5i forward and, on the first row tagged C2i, clears it and, as the comment says, lowers C5i once per pass. Because the clear shrinks C5i, a later tagged row probably falls outside the next pass's range. In the comment's example, clearing row 7 drops C5i to 7, so row 8 is never visited. The fixed C5i -= 1 after the loop then hides this for a two-row combination: the count happens to land at 6 but row 8 stays tagged. For a one-row combination the count is off; a three-row one lands right but still leaves a row tagged.

I scan from C5i down to 1 so the last tagged row goes first. Each clear then sits at the top of the range and never hides another tagged row. I also drop the extra decrement so C5i falls once per cleared row. A test should remove combinations of one, two and three rows, then check the final C5i and that no row keeps tag C2i. I still need to confirm the hidden loop body breaks after one clear.